The parser's semantic actions refer to the same operators by different names. The `::` operator is built as `ColonColon` in one place and `Colon` in another. Member access is `DotReference` in one place and `Period` in another. Not-equal is `NotEqual` and the range operator is `Range`. All of these need to line up with the operator type's current case names. Until they do, the actions don't compile against that type, and any code matching on operators can't count on one name per operator. The wanted outcome is one consistent name for each operator across every parser action, with behaviour and token positions unchanged.

These rules build `BinaryOp` nodes from the left operand at input 1, the right operand at input 3 (except in the member-call rule, which builds a `Call` for the right side from more inputs), and an operator case. The operator's token position comes from `TokenPositions.Of(2, ...)` for `T_NOTEQUAL`, `T_COLONCOLON`, `T_DOT` or `T_DOTDOT`. The cases they pick are `NotEqual`, `ColonColon`, `DotReference` and `Range`.

Sibling action files use other names for the same operators. Identifier-level `::` uses `Colon`. Chained member access uses `Period`. Arithmetic uses `Add`, `Subtract` and `Multiply`, and the unary operators show up as `Positive`, `Negative` and `Minus`. The operator type now probably uses the short forms: `NotEq`, `Scope`, `Dot`, `DotDot`, `Plus`, `Minus`, `Mult`, `Pos` and `Neg`. Every action has to name exactly those cases, or the project won't build.

The fix is to change each operator argument and nothing else. In this file that means `NotEqual` to `NotEq`, `ColonColon` to `Scope`, both `DotReference` uses to `Dot`, and `Range` to `DotDot`. Operand order, the wrapping of the member name through `Expression.NewIdentifier`, and the `Call` node built for `a.f(x)` all stay as they are. So do the slot indexes and token names passed to `TokenPositions.Of`.

I considered the other direction: rename the type's cases to match this file. That fails because the sibling files disagree with this one too, so there is no existing consensus to adopt. Since these are union cases, the type can't carry aliases either. Keeping two names for one operator would also let a consumer's pattern match silently miss one spelling. One canonical set, applied everywhere, is the cleaner outcome.

Two spots need care, because two different rules build what should be the same node:
- **`::`**: the expression-level rule here and the identifier-level rule elsewhere must both produce `Scope`. Otherwise downstream code would see two operators for one piece of syntax.
- **Member access**: plain access (`a.b`) and member call (`a.f(x)`) must both use `Dot`. The call rule puts the `Call` node on the right side, so `a.f(x)` has the same shape as `a.b`.

The wider edit covers the sibling action files for arithmetic and unary operators. Anything that pattern-matches on `BinaryOperator` or `UnaryOperator`, such as printers or later compiler passes, still needs a look for the old names. The nearby option-wrapping actions also drop the nullable annotation on `Identifier` in `FSharpOption` and `FSharpList`, so they agree with the element types they unbox. A two-position overload of `Of` also joins the positions helper.

Tests should parse these inputs and check that each produces a `BinaryOp` with the expected case, operands in source order, and a position list holding only the operator token:

| Input | Expected case |
|---|---|
| `a != b` | `NotEq` |
| `a :: b` (both identifier and expression forms) | `Scope` |
| `a.b` and `a.b.c` | `Dot` |
| `a.f(x)` | `Dot`, with a `Call` on the right |
| `a .. b` | `DotDot` |

Unary `+` and `-` should give `Pos` and `Neg`. Subtraction should still give `Minus`, with the operands left unswapped.